The drag-and-drop event args can only be built from a TreeView4. A CustomTreeView4 that raises a custom drop has no way to hand its handlers args whose InsertNode calls actually place the node in that tree. Handlers should be able to call InsertNode, either for the dragged node or for a replacement node, no matter which tree raised the drop. They should get back the collection the node ended up in, just as they do today.

Right now CustomDragDrop4EventArgs keeps a TreeView4 field. Both InsertNode overloads pass straight through to tree.InsertNode with the stored DropTarget and DropAction, and they return whatever collection TreeView4 reports. The args are tied to that one tree type. CustomTreeView4 also has an InsertNode taking node, target and action, but as I understand it that method returns nothing. So even if I could store that tree, there is no collection to hand back to the caller.

One option is a second field plus a branch in each InsertNode. I'd rather capture the tree behind a single delegate of type Func<ITreeNode, ITreeNodeCollection>, built once in each public constructor. Both constructors then chain to a private one that takes the delegate and does the shared setup: it reads DragNode through TreeView4.GetDragNode(e) and stores DropAction and DropTarget. The TreeView4 constructor keeps its signature and its behaviour. For CustomTreeView4, the delegate inserts the node and then returns node.Family, meaning the collection the node actually landed in after insertion. The field can also become readonly.

There is an edge case to check. If CustomTreeView4.InsertNode declines to insert, node.Family is probably null or still the old collection. I should confirm how that method behaves and note it in the doc comment. Callers that currently compare the returned collection against something should keep working for TreeView4. A test should raise a drop from a CustomTreeView4 and check three things: InsertNode() places DragNode relative to DropTarget according to the action, InsertNode(newNode) places the new node the same way, and the returned collection is the one that now contains the node. The TreeView4 path should go unchanged.